Changing the item code on a work order position does not work correctly today. The new item code is never stored on the position. The materials, the header and the supplier and machine reservations are not refreshed after a real item change. Those same follow-up steps run on ordinary saves where the item was left alone. After an item change the position should carry the new item code and every dependent step should run. When the item is unchanged, those steps should be skipped.

When the incoming dto.ItemCode differs from position.ItemCode, the update captures oldItemCode, the old external UDF value, the item information and newItemCode. It never writes the new code onto the position, and the comment confirms that ApplyTypedFields does not copy ItemCode. The later guards compare oldItemCode with position.ItemCode. After a real change, oldItemCode was just set to that same unchanged position.ItemCode, so the comparison is false. ReflectItemChangeInMaterialsAndHeaderAsync and the supplier and machine reservation refreshes are skipped. When nothing changed, oldItemCode is still null, so for any position with an item code the guard is true. The work then runs on every plain save and is handed a null old code.

I want to decide once whether the item changed, keep that in an itemChanged flag, and use it for all three decisions. Inside the branch I also assign dto.ItemCode to position.ItemCode, so the first save persists it and the later calls receive the new code. I don't want to keep comparing against mutable state. Once the position is updated, oldItemCode versus position.ItemCode still fires on every plain save, and it is fragile and reads backwards. I update the comment next to the second guard to describe the flag.

Tests should cover both paths. An item change should persist the new code and call the material/header reflection with the old and new codes, then run the raw material supplier and machine reservation refreshes. A save with the same item code should call none of them. It is probably worth a look whether newItemCode is still needed elsewhere now that position.ItemCode carries the same value.